Every action that reads the solution from the data context has to cast the result of GetData by hand, for example (ISolution) for DataConstants.SOLUTION. These casts repeat across the code and are easy to get wrong. Callers want data-context lookups to give back the right type directly, so action code reads cleanly and type mistakes show up at compile time.

In the commit action, both Update and Execute call context.GetData(DataConstants.SOLUTION) and cast the result to ISolution. Update returns false when there is no solution. Execute passes the solution straight to a new VisualCommit dialog. The casts exist because GetData probably returns a plain object. With the lookup now typed by the key, I can drop the casts and keep the ISolution local. The null check in Update stays as it is, so the "no open solution" case still returns false.

The other call sites need the same cleanup. The type browser and the type hierarchy actions drop the cast for SOLUTION, and the REFERENCE lookup drops its "as IReference". The code that used to cast to IComponentContainer before GetComponent now calls GetComponent directly on the solution or on Shell.Instance. That leaves one unused using, which I remove. There is no behaviour change to test beyond the whole thing compiling. A check that Update still returns false with no solution would be a sensible guard.